The rectangle passed to LockBits in the bitmap sampling routine is named `rect8`. The name hints at an 8-bit format, but the rectangle is really the whole image, and the routine only reads 24- or 32-bit pixels. Rename it so the name says what it holds. Behaviour must not change.

Today the routine settles on a pixel format `fmt`. It keeps the source format only when that is 24bppRgb, 32bppArgb or 32bppRgb, and otherwise falls back to 24bppRgb. It then builds a Rectangle from (0, 0) to bmp.Width by bmp.Height and locks `src` read-only with that rectangle. The variable is called `rect8`, and the "8" suggests an 8-bit or indexed path that does not exist here. A later reader could wrongly think the lock covers only part of the image or uses a different depth. The rectangle always spans the full bitmap, so `fullRect` is the honest name.

This is a pure rename inside one method. The variable is used only where it is declared and in the LockBits call, so both places change together and nothing else does. I am not pulling the rectangle into a helper or inlining it, because that would add churn with no gain. The comments about copying unsupported formats stay as they are. No new test is needed. Existing sampling tests should pass unchanged, which shows the locked region and results are the same.